In the cvSender form code, the local names in two loading routines don't match what they handle. LoadCategories reads company types from the TipiAzienda table, yet its command, SQL string and reader are all named after degree types. The routine that reads email and SMTP settings from Configurazione uses names built on "perso", which suggests personal data rather than configuration. Anyone maintaining the file is misled about what each block does. The names should describe what is actually loaded, while the queries, the combo binding and the text box values stay exactly the same.

LoadCategories builds a DataTable with idTipoAzienda and TipoAzienda columns. It runs "SELECT * FROM TipiAzienda order by TipoAzienda" through an OleDbCommand called cmdDegreeType, and the query text sits in strsqlDegreeType. It reads the rows with DegreeTypeReader and closes that reader in a finally block. Every one of those names talks about degree types while the query and the columns are about company types (TipoAzienda). This is probably a copy of a degree-type loader elsewhere that kept its names. A few lines further down, the configuration read has the same problem. It uses a StringBuilder persosb, a command persop and a reader perso to fetch email and smtp from Configurazione, then fills tbSMTP and tbEmail from the first row if there is one. "perso" says nothing about configuration.

I will rename these locals to match their content. In LoadCategories they become cmdCompanyType, strsqlCompanyType and CompanyTypeReader. In the configuration block they become paramsb, paramp and paramr, which sit better with parameters and settings. I could have gone further, for example pulling the two reader loops into a shared helper or wrapping the readers in using blocks. I'm not doing that here. The aim is readability with no change in behavior, and restructuring would blur that. The existing try/finally already closes each reader, and the comments about connection ordering and empty tables still read correctly under the new names.

The new names have to replace the old ones everywhere in each block. That means the declaration, the assignment, the ExecuteReader call, each Read in the while and the if, each column lookup, and the Close in the finally. If I miss one, the build breaks, so the compiler catches any leftover. These are all method locals, so nothing outside these methods can refer to them. I should still check the rest of the file, and probably the designer partial, for similarly misleading names that belong in the same cleanup. Renaming into "param" must not clash with any existing local or field in that method, so that needs a look too.

Behavior should not change at all, so a test only needs to confirm that. Loading against a database should fill the company-type combo with the same rows in the same TipoAzienda order. With an empty Configurazione table, tbSMTP and tbEmail should stay empty. With a populated one, they should show the first row's smtp and email. A successful build plus a manual check of the form at load time is probably enough.